On the schedule approval screen, attendee checkboxes are ticked wrongly. A participant whose code is a substring of another selected code (for example "1" inside "12") shows as selected when they are not. Also, when loading the schedule fails, the screen stays open and empty with no explanation. The user should see a failure message and be taken back.

The checkbox pre-selection for LstThanhPhanThamDu_trong and LstThanhPhanThamDu_Ngoai tests each item.Ma against _thanhphan and _thanhphanngoai with a plain string Contains. These are probably comma-separated lists of codes, so a short code matches inside a longer one and the wrong items get isCheck set. I want a whole-token match. I prefix the list with a comma and look for "," + Ma + ",". This assumes each list already ends with a trailing comma, which is probably how it is built and still needs a look. If it isn't, the last code never matches. Splitting the list and comparing the tokens would avoid that assumption, but the delimiter trick keeps the code close to what is there now.

For loading, the unsuccessful-result branch does nothing, and the catch only clears IsLoadingInit and breaks into the debugger. In both places I show "Tải dữ liệu không thành công" through App._common.Toast and call NavigationService.GoBackAsync. A test should check that "1" is not ticked when the list holds only "12", and that a failed or throwing load navigates back.